Characters pick the wrong point of interest when several are present. A nearer POI with a worse (higher) Priority number can win over a better one. A better POI that is blocked or already viewed can also shut out every lesser POI after it. Separately, boarding the player boat leaves the nav mesh obstacle switched on. It should be off while aboard, as the method's documentation says.

In the POI search, a candidate whose Priority number is above the current `priority` is skipped. Right after that check, `priority` is overwritten with the candidate's number, before we know whether the candidate is unblocked, unviewed or nearer than the current best. So a low-numbered POI that is blocked, viewed or farther away still lowers the bar. Later candidates are then judged against a level nothing was chosen at, and `POIWithPriority` can stay a higher-numbered POI found earlier. I will move the `priority` update into the branch that actually selects a POI. That branch will accept a candidate when its number is strictly lower than the chosen one, whatever the distance, or when it is nearer. Equal numbers still compete on squared distance, which the comment already promises; I am only rewording it to say "chosen". A test should place a near POI with a high number and a far POI with a low number, in both orders, and expect the low number to win. It should also check that a blocked low-numbered POI does not keep a reachable higher-numbered one from being picked.

In `BoardPlayerBoat`, the obstacle is set to `enabled`, which is this script's own enabled flag and probably true at that point. So the obstacle stays on while aboard. It should be set to `false`. I'll also correct the summary: on leaving, only the agent and collider come back. That probably matches the leave method already, but it still needs a look.